The spike's visibility toggle sets the material's alpha to 1 or 0.4 depending on UIManager.isRed, and does it through the same two-step pattern in four places, each with a single-use temporary color. It is noisy to read and easy to let drift. The toggle should read more plainly, with exactly the same visual and collider behaviour as today.

Right now each of the four branches builds a local `temc` from the material's current r, g and b, with an alpha of either 1 or 0.4f. It then passes that value straight to `sprite.material.SetColor("_Color", ...)`. The branches also set `coll.enabled` to true or false. The local is never reused, so it only adds a line and a name per branch. The comment above the first one already says the intent: keep RGB and change only alpha. I'm folding the construction into the SetColor call. The arguments are the same, the order of evaluation is the same and the alpha values are the same, so behaviour doesn't change.

I thought about pulling the four copies into a helper that takes an alpha and a collider flag. That would be the bigger win, but it changes structure across the isRed branches. I'd rather keep this purely local and leave the branching and the `coll.enabled` assignments alone. The comment stays where it is. No other code depends on the local, and it's scoped to its block, so nothing else needs touching.

A quick check in play mode should confirm two things for both states of UIManager.isRed. The spike's alpha should go to 1 with the collider on, and to 0.4 with the collider off. RGB should be kept in both cases.